On the main hub, tapping the character model does nothing, so players cannot reach the player attribute screen that way. Separately, a checkpoint achievement in daily missions does not show which stage is next. Both should work and be covered by the hub tests.

Today the hub test opens the player attribute screen by calling OpenGUIById directly. That hides the fact that nothing on the hub gives the player a way in. MainGUI draws the model's render target into rects[42], but the area does not respond to taps. Now that MainGUI gets a button over that rect that raises GUIEvent(2) and opens PlayerAttrGUI, I want the test to tap the model at about 640,350, as a player would, and then assert that FindGUI returns the screen. The existing "Lv.3" and total-score checks stay as they are. This way the test pins the input path and not just the screen's contents.

For checkpoint achievements, RewardManager skips setting Value, so their progress shows nothing useful. It will now fill strProgress with the next needed value, wrapped in a red colour tag. In the daily-missions-after-restart test I tap the next tier of 闯关先锋, at 690,135, and assert that "<color=red>山贼营寨</color>" is drawn. The coordinates depend on the layout, so the test probably needs updating if the list moves.